In the notification paths for collection changes, property value sets and calculated value sets, the local variable that receives the out value of BeginUpdateDependencies is named dependencyVersion. A comment on the collection path already says that value is the number of entries in use in the dependency array, which the update reads up to. The name suggests a version stamp, so readers may misread how the dependency array is bounded. The wanted outcome is that the name matches what the value means, consistently across all three paths, with no change in behaviour.

Each of the three notification routines calls BeginUpdateDependencies on the collection or object and gets back an array of DataDependency plus an int through an out parameter. It then passes that int to UpdateCollectionDependencies or UpdateDependencies. The comment in the collection path says the out value is the count of entries in use in the array, which the update reads up to. The local is still called dependencyVersion, though, so the comment and the name disagree.

The cause is naming, not logic. A "version" implies something compared for staleness. A reader could then think the update validates the array against a version, rather than iterating only the first N slots of a possibly oversized pooled array. That misreading matters when someone touches the loop bounds or the array reuse. Renaming the local to dependencyCount in all three places lines it up with the comment and with how the value is consumed.

I am keeping this to a local rename. I could also rename the out parameter in the declaration of BeginUpdateDependencies, or the matching parameter of UpdateDependencies and UpdateCollectionDependencies. Those probably live elsewhere, and they still need a look to see whether they carry the same misleading name. For this change I leave them alone and touch only the call sites in this file. Out arguments are passed positionally, so a local rename cannot alter the binding, the null check on dependencies, or the order of DataContext notification, dependency update and event raising. All of that stays exactly as it is.

There are no real edge cases in behaviour. The hidden-property early return, the null-property guard, and the check against a null dependencies array are untouched. I must keep all three routines consistent so that none is left with the old name. I also need to make sure no other use of dependencyVersion remains in those method bodies, or the build will fail.

Since nothing observable changes, a test only needs to confirm existing behaviour still holds. After a property set, a calculated value set, and a collection change, dependent objects are updated and PropertyChanged and collection events are raised. It should also confirm that only the in-use portion of the dependency array is processed. Compiling cleanly is the main check here.